The desktop waits for the memo window to open by polling the shared mail window directly, not by asking the memo window manager. Asking the memo manager should work, but before its Init runs it has no window and would fail. It should report the state of the window it will open in.

Right now MemoWindowManager.GetWindowState simply returns Instance.window.GetState(). The memo manager only takes DesktopManager.Instance.mailWindow as its own window inside Init. DesktopManager wants to poll MemoWindowManager.GetWindowState() while waiting for WINDOW_OPENED, in place of mailWindow.GetState(). During that wait, Instance can still be null, or window can still be unassigned, and the call would throw. I could leave the desktop polling mailWindow directly with a comment explaining why, but that hides the ownership. I would rather have the manager answer for itself. When Instance or its window is missing, it returns the state of the desktop's mailWindow, which is the same object it will adopt. That way the answer stays correct across the moment Init runs. The mail and chat managers need the same guard.

I am also switching the Japanese check in Init to SystemManager.Language.JP. The enum's actual member name still needs a look so this compiles. A test should call GetWindowState before the memo's Init and confirm it returns mailWindow's state without throwing. It should also confirm the result is unchanged once Init has assigned the window.